The method that rebuilds docked panels from the saved layout is named m_deserializeDockContent. That prefix reads like a member field, so the callback is easy to misread and does not match the naming of other methods. Rename it to a clear method-style name, with no change in behaviour.

MainDock.LoadFromXml is handed a DeserializeDockContent delegate built from the private method m_deserializeDockContent. That method takes the persist string written by SaveAsXml, matches it on the full type name, and returns the matching panel. It returns null for anything else, such as editor tabs or the home page, so those are left out of the restored layout. The logic is fine. The problem is the name: the "m_" prefix usually marks a field, so anyone reading the LoadFromXml call could take the argument for a stored delegate and not a method.

I'll rename the method to GetContentFromPersistString, which says what it maps from and to, and update the one place that builds the delegate from it. The signature, body and comments stay as they are, so loading the layout should behave exactly as before. I still need a solution-wide search for any other reference to the old name. A build plus one run that restores a saved layout is enough to confirm nothing moved.